The test base class answers only foreign dialogs opened modally, such as MsgBox and InputBox. Any of the program's own windows opened with ShowDialog is ignored. A test that opens such a window from a menu, like the POS receipts registration, just stalls. We need tests that open the main window, pick a menu entry, and then work the modal window that appears: select rows, click buttons, read the lists, and close it. Message boxes raised while doing this must still get their queued answers. That would let us cover real user flows end to end, not only the routines underneath.

Today Timer_Tick walks Application.OpenForms and skips a form that is not modal, not visible, or comes from the same assembly as FrmMDI. For anything else it stops the timer and records the form's text in Messaggi. It then answers with the next entry in Risposte, or "OK" if the queue is empty, by filling the TextBox or clicking the matching button, and starts the timer again. The assembly check is why the program's own modal forms are never touched. The stop/start pair is the only guard against handling the same dialog twice.

I want a second queue of actions, each taking the form it should act on. When a modal, visible form from the program's assembly shows up and an action is waiting, the tick dequeues the action and runs it on that form. If no action is waiting, the form is left alone and can still be handled on a later tick. The trouble is that the action runs inside the tick and clicks buttons on the form, and those clicks can open a MsgBox with its own modal loop. If the timer were stopped around the action, that nested MsgBox would never be answered and the test would hang. So I drop the stop/start and keep a set of forms already handled. A form in the set is skipped, which stops a later tick from handling it again while it is still open. Foreign dialogs go into the same set.

Two small helpers make tests readable. One opens FrmMDI after queuing "ADMIN" and "admin" in Risposte; those answers are probably for the login prompts. The other finds a control by name anywhere in a form, searching children too. On the program side, FrmMDI needs its menu handlers to open the forms with ShowDialog and close them afterwards. The set holds on to form references. If a default instance were ever reused rather than recreated after Close, it would be skipped the second time. That is probably fine, but worth keeping in mind.

The test should seed the counters and POS rows and open the window through the menu item. The queued action then selects a date, checks that only the rows without a reference are ticked, registers twice, and closes the window. After that the test asserts that two journal entries were created and that they balance. It also checks the account balances and the counters, and that no row is left without a reference.